The finance page's moon line (sign, position and minutes) describes the Moon at the current moment, not on the finance date the user picked. It should describe the chosen date, so the reading matches the day the page is about.

Right now `displaydata` calls `GetCurrentRashidata(DailyHoroscope.DateTimeNow)`. The `Currentpos` label then reads `CurrentSign`, `MoonPosition` and `Minutes` from that call. Whatever date the user chose, the label shows the Moon of this moment. The fix is to pass `DailyHoroscope.Financedate` instead, and to correct the comment so it no longer says "current moment". The travel page has the same fault with `Trevaldate`, so I fix both together.

`Global` is now a static class in `DailyHoroscopeMobile.Models`, not a namespace. The plain using directive has to become a `using static` directive; the fully qualified references keep working.

`GetCurrentRashidata` probably writes into the shared `DailyHoroscope` fields. Other readers of `CurrentSign`, such as `RashifalviewModel`, would then see the finance date's values after this page loads, which needs a look. I also need to confirm `Financedate` is always set before the page opens, since otherwise it is the default `DateTime`.

A test should set `Financedate` far from today and check that `Currentpos` shows that day's moon sign and position.